Card pack slots misbehave in two ways. First, if a slot's pack is opened and a new pack fills that slot while another pack is being opened, the slot can switch back to empty even though it still holds the new pack. Second, a slot state that has only an intro tween or only an outro tween fails when it shows or hides. Slots should always show their current pack and open correctly.

In CardPackSlotStatePresenter, the intro path stops outroTweener and the outro path stops introTweener without checking for null. So a state that sets up only one of the two tweens probably throws as soon as it is shown or hidden. The callbacks also have a problem. Each intro stores doneCallback in _introCallback and, when it is not null, adds a wrapper to FinishedPlaying. That wrapper removes itself and then fires whatever _introCallback holds at that moment. If an earlier wrapper is still attached when a new intro starts, because the tween was stopped before it finished, the first finish runs the old wrapper, and that wrapper fires the newest callback. The new wrapper then fires the same callback a second time. The outro side has the same pattern with _outroCallback. My guess is that this double firing is what moves a slot back to empty while it still holds the new pack.

The fix is to guard each cross-stop with a null check. Inside each wrapper, I copy the stored callback into a local, clear the field, and then fire the local. Clearing the field means any leftover wrapper finds nothing to fire. I considered tracking and removing the previous wrapper instead, but clearing the field is smaller and covers every stale wrapper, however many have built up. I still need to confirm that Fire handles a null Action, because a leftover wrapper will now call it with null. I also need to check that the null checks cover the cases that matter: the intro path still uses introTweener directly, and the outro path still uses outroTweener directly. The tests should cover two cases. In the first, a slot is opened, refilled with a silver pack, and then another pack is opened; the slot must stay filled. In the second, one slot has no outroTweener and another has no introTweener; both must fill, one must open, and no exceptions may occur.